The host examples program can exercise the SelreNix, MT instruction and owner list libraries, but it has no way to drive the foot pedal library. A maintainer wants a command that initializes a pedal on USB or one of the COM ports and prints its button, error and stop events. This allows the pedal to be tried from the command line like the other libraries. The usage text should list the new command.

Today Program's Select Case reads the lowercased first argument and dispatches "selrenix", "mtinstruction" and "ownerlist" to their host modules, passing the remaining arguments along. Anything else prints the usage text to standard error and returns 2. To add foot pedal support I'll add a "footpedal" case that calls FootPedalHost.Run(rest), placed next to the other cases. I'll also add one usage line, "HostExamples footpedal USB|COM1..COM6", aligned with the existing continuation lines so the help stays readable.

The host module does the real work. It parses the device name case-insensitively into MTFootPedal.FootPedalInputDevice, so "usb" and "com3" are both accepted. It pumps messages until OnStop fires, because the USB pedal's removal is delivered to a window on this thread. One edge case is that "footpedal" with no further argument would make args(0) fail inside Run, and a bad device name would make Enum.Parse throw. I'll probably leave both alone for an example program. A test should check that "footpedal usb" reaches the host and that an unknown command still returns 2 with the updated usage text.